Some declarations spell out full namespace paths where the short type name would do, for example the `KnownFolders` table in `FolderNavigator`. This clutters the code and reads inconsistently next to the rest of it. The declarations should be tidied to use short names, with no change in behaviour.

`FolderNavigator` declares its static `KnownFolders` map as a `System.Collections.Generic.Dictionary<string,Guid>` and spells out the full path twice, once for the field type and once in the constructor call. The map is built with `StringComparer.OrdinalIgnoreCase` and maps names like "Downloads", "Desktop" and "Documents" to folder GUIDs. The long form adds noise. It also breaks with the file's style, which already pulls namespaces in through using directives. The same clutter shows up in `TabDetector`, where `AutomationElement` and `ControlType` are spelled with their full `System.Windows.Automation` prefix. I am tidying both together.

I keep the field, the comparer and every entry exactly as they are and shorten only the type name. For `Dictionary` to resolve, `System.Collections.Generic` must be imported in this file. I still need to check that the using directive is there, and add it if it isn't. I also want to make sure no other imported namespace exposes a `Dictionary` that would make the short name ambiguous. A build is the main check. A small test should confirm that lookups stay case-insensitive, for example that "downloads" still finds the Downloads GUID.